Clicking an enclosure entry in an article's dropdown can throw an unhandled exception out of the click handler. This happens if the browser or player fails to start, or if the article can no longer be found under its title. A failure there should end that one click quietly, as the other enclosure handlers now do, and not take down the tray application.

Enclosure_Click casts the sender to a ToolStripMenuItem and takes the article title from the OwnerItem's text. It marks the article read through NewsFeeds.Instance.MarkRead and looks the article up in _newsfeed.Articles by that title. It then walks the enclosures for the first URL that ends with the item's text. If IsWebUrl agrees, it calls Process.Start. Several of these steps can throw. Process.Start fails when nothing is registered to open the URL. The indexer or MarkRead may fail if the title no longer matches, for example after a refresh or rename. Nothing catches these, so the exception leaves a WinForms event handler.

The sibling handler that calls OpenWebLink now swallows a failed browser start. I'll match that by wrapping the whole body in a try with an empty catch of System.Exception. I'm wrapping the whole body rather than just Process.Start, because the lookup is just as fragile and a click has nothing useful to report. The trade-off is that the read mark has already been applied when the failure comes later. The EndsWith first-match behaviour stays as it is. A test should click an enclosure whose target cannot be started, or whose article is missing, and assert that no exception escapes.